In the sample's help-link click handler, the local that holds the topic name taken from a "help:" link is called link_href. That name reads like the raw link address, not a help topic. It should be renamed so the code is easier to read, with the behavior left exactly as it is.

When a clicked link's href starts with "help:", the handler strips that prefix and stores the rest in a local named link_href. It then resolves the help file path from _appPath. If that file exists, it calls Help.ShowHelp with HelpNavigator.Topic and the stored value, and sets e.ReturnValue to false. The value is a topic name, but the name suggests it is the href itself. It also uses an underscore style that differs from the nearby camelCase locals such as helpPath.

I'll rename it to helpTopic, which matches both its meaning and the local style. Nothing else changes: the same prefix check, the File.Exists guard (so an empty path still leaves the click alone), and the same ShowHelp arguments. The local is used only in this block, so no other code needs updating. A test only needs to confirm that a "help:" link still opens the same topic and cancels the default navigation.